Search results exist in two incompatible shapes. The search service returns one kind of result, but the CSV/HTML export in SearchExportService and its tests expect a different file-result type with other property names (Name, Url, Modified). The search tab therefore cannot hand its results straight to the exporter, and the two shapes keep drifting apart. I want a single search result type that the service, the search tab and the exports all share. The CSV header the exporter writes today should stay the same, so existing consumers of the file see no difference.

Today the search service maps each query row into a SearchResult that has FileName, Path, FileExtension and LibraryName. The export side works on a separate FileSearchResult with Name, SiteUrl, ServerRelativeUrl, Author, ModifiedBy, Modified, Created and SizeBytes. The view model reads r.Url, r.Name, r.Extension, r.Library and r.Modified in its export paths. Every consumer speaks its own vocabulary, so sending real search output to SearchExportService would need a conversion step that nobody owns.

I could keep FileSearchResult and add a mapper from SearchResult. That only puts off the divergence, and every new field would have to be added twice. Instead I make SearchResult the one model. I rename its FileName to Title, because that is the managed property it comes from. I add SiteUrl and ServerRelativeUrl, filled from SPWebUrl, which I add to the selected properties, and from FileRef. This keeps the exporter's CSV columns populated. Created and LastModified stay on SearchResult.

SearchExportService then takes IEnumerable<SearchResult>. It keeps the header "Name … Created, Modified, SizeBytes" and fills those columns from Title and LastModified, with dates formatted yyyy-MM-dd. For HTML it builds SearchRow values. It treats DateTime.MinValue as missing for both dates, so rows with no date render blank instead of year 1. The link comes from SiteUrl concatenated with ServerRelativeUrl, and I want to check that those two pieces join cleanly for real rows. In SearchViewModel the CSV and HTML export paths move to Path, Title, FileExtension, LibraryName and LastModified. Any other references to FileSearchResult across the project still need a look.

The export tests should switch to constructing SearchResult with Title and LastModified. They keep pinning down the same behaviour: the header is unchanged, an empty list yields a header-only CSV, result values such as the title, site URL and author appear in the output, and the HTML contains the filter input and is a complete document even when empty. The test named for sortable columns asserts only the filter input, and its comment already says so. Tests that drive the search tab through the real service can then assert on ServerRelativeUrl directly, since the tab's results and the exporter's input are now the same objects.